The workspace member lookup test can pass without checking anything. It only asserts the positive case if the shared workspace already happens to contain a member with a revisioned designable object, so on a fresh workspace the real lookup is never exercised. The test should always create a member it owns and prove the lookup returns that exact member. This test class should also be narrowed to the designer areas J39, J40, J45, J11 and J10. The data tree and empty pane tests (J12) should no longer live here, and the header comment should match.

Today the member lookup test checks two negative cases: a null object and a fresh `Process` that belongs to no workspace. Both must make `WorkspaceHelpers.TryGetWorkspaceMember` return false. The positive case depends on what is already there. It searches `_host.Workspace.Members` for the first member whose `RevisionedDesignableObject` is not null, and asserts the lookup only if it finds one. When no such member exists, the `if` is skipped and the test passes having proven nothing about the success path. Whether it really checks anything depends on what earlier tests left in the shared host, and that is not a property a test should have.

The fix is to stop relying on existing state and create the member inside the test. `MembershipTests.NewFlow(_host, "Helpers")` already builds a flow in the host's workspace and returns the `WorkspaceMember`, so I can reuse it rather than write another setup routine here. The test then asserts unconditionally that the lookup succeeds for `flow.RevisionedDesignableObject`. It uses `Assert.Same` to confirm it gets back that exact member instance, not merely an equal one. I keep the two negative assertions as they are, since they already run every time.

I considered keeping the search and failing when nothing is found. That would still tie the test to whatever other tests created, and it would fail for reasons unrelated to the helper. Creating the flow here makes the outcome independent of test order. One thing to watch is the name "Helpers". If another test in the same host also creates a flow with that name, the two could clash. I should check how `NewFlow` handles names and whether the host is shared across test classes. The name probably only needs to be unique enough to identify the member in a failure message.

The other part of this work narrows the class. The data tree test and the empty pane test cover J12. The tree test builds a `DesignableObjectTreeView`, loads a process's variables, selects one from outside, and drives `VariableEditor` through a refused rename and then a valid one. The empty pane test only checks that `EmptyPaneControl` shows some label text. Both are removed from this class, and the header comment is changed so it lists only J39, J40, J45, J11 and J10. I still need to check whether J12 is covered anywhere else; if it is not, its coverage goes away with these tests. `VariableNamed` and `NewWorkItem` stay, because the details dialog and value source tests probably still use them.

Removing the tree test also removes this class's only use of `MessageBoxHelper.Answer` in that form, along with its reset in a `finally` block. If other tests here set `Answer`, their own cleanup has to stay. The usings for `TreeNode`, `Label` and related types may now be unused. That is harmless, but worth tidying if nothing else needs them.

The rewritten test should pin down three things on every run. A null object and an unattached `Process` are not found. An object belonging to a freshly created flow is found. And the member returned is the same instance `NewFlow` handed back, so the lookup cannot succeed by matching some other member that merely shares the object's type.